The PapyrusTypeWalker tree parser picks its alternatives with switch cases, and many of them use bare integers such as 10, 17, 42 or 139 instead of token names. Nobody can tell which node types a case accepts without looking each number up. If the token numbering ever shifts, the cases silently stop matching. The case labels should use the named token-type constants so the accepted sets are readable and stay correct when token values change, with parsing behaviour unchanged.

Two alternative-selection switches (alt29 and alt30) mix named constants like DIVIDE, ID, MOD and MULT with raw integers. I map each number to its token name: 10 ARRAYGET, 17 ARRAYSET, 18 AS, 25 BOOL, 26 CALL, 42 DOT, 65 FLOAT, 84 INTEGER, 86 IS, 90 LENGTH, 104 NEWARRAY, 105 NEWSTRUCT, 107 NONE, 108 NOT, 112 PAREXPR, 133 STRING, 139 UNARY_MINUS. This follows the numbering the related walker code already relies on, where ranges such as ARRAYSET to AS and NEWARRAY to NEWSTRUCT sit next to those numbers. The sets must stay exactly the same. alt29 keeps DIVIDE, MOD and MULT. alt30 keeps neither. I don't add anything, because changing which types reach alt 3 or alt 4 would change parsing, not just readability. I also keep the existing order of the labels.

I could regenerate the parser from the grammar instead, but that could reorder or restructure far more than I want. A direct substitution keeps the change easy to review. The same number-to-name replacement is needed in the other walker and parser files that use bare case values and lookahead conditions, and I'll do it in the same pass so the files stay consistent. In C# a duplicate case label is a compile error, so a wrong mapping that collides with DIVIDE, ID, MOD or MULT shows up at build time. A mismatch that doesn't collide would not. A test should parse expressions starting with each of these node types and check that they still take the same alternatives.